In both DrawPopUpMessage overloads of GenericDraw, the local holding the result of the "OK" button is named as though it means cancel. That misleads anyone reading or maintaining the popup code. The name should match what the value is, with no change in behaviour.

Both overloads draw a box with the message and then an "OK" button. Each stores the result of GUI.Button in a local called bcancel and returns it. The button is labelled "OK", so true means the user acknowledged the popup. The name suggests the opposite, and a caller reading the helper could wrongly invert the meaning of the result. I'm renaming the local to ok in both overloads, the plain one and the one taking a GUIStyle, so the two stay consistent.

I'm keeping the local variable rather than returning GUI.Button directly. That keeps the change a pure rename, leaves the two methods parallel, and keeps a named value that is easy to inspect while debugging. The return type, the parameters, the "OK" label and the style handling all stay the same. The local is scoped to each method, so no callers need to change. There is no behaviour to test beyond confirming that both overloads still compile and still return the button's click state.